Button click subscriptions on ButtonS_UI should let callers choose whether their handler receives the button's index (an int) or a string, probably its name. Once both kinds of handler are accepted, the share, send and close buttons in this dialog must keep compiling and keep behaving as before: share fires OnShareFile, send fires OnSendFile, and close hides the panel.

Today this dialog subscribes its share, send and close buttons with untyped lambdas such as `index => { ... }`. Their parameter type is inferred from the one callback signature SubscribeOnButtonClick currently has. When the method also accepts a string-taking callback next to the int-taking one, the compiler can no longer tell which overload an untyped lambda is meant for, and it reports an ambiguous call. None of these handlers reads its argument, so nothing in them depends on the type. Still, the call has to name one.

I'll write the parameter type out in each lambda. Here I use `(int index)`, which matches the parameter name and probably the old meaning. I could give the two variants different method names instead, which would avoid touching callers. But keeping one name and choosing by parameter type keeps the API small, and the call sites only need a type written in. The same ambiguity hits a parameterless anonymous `delegate { }`, which fits either signature, so elsewhere such calls need an explicit `delegate (string s)`. Other callers across the project need the same fix, with int or string chosen to fit what the argument meant there. Still to check is whether a click invokes both kinds of subscriber. If only one list is raised, handlers typed as int could quietly stop firing. A test should confirm that clicking share, send and close still triggers OnShareFile, OnSendFile and ShowPanel(false, true) respectively.